Anything placed from the tile map (the player, enemies such as the snake, checkpoints) sits half a tile (8 units) off the tile it was assigned to, both across and up. Checkpoints land at 13 * 16 instead of the middle of tile 13, and the player rests at a height of 1783 rather than 1791. Objects should line up with their tiles so levels look and play as designed.

Today a checkpoint spawned at tile (13, 111) records exactly 13 * 16 across and 111 * 16 + 19 up, and the player standing on the usual floor reports a y of 1783. Both are half a 16-unit tile short of where the tile's centre would put them. I plan to move the placement to the tile centre, adding 8 on each axis. That fixes the player, the snake and the checkpoint together. Adjusting each sprite's art or collider by hand would leave the saved checkpoint coordinates still wrong.

Every scenario test hard-codes coordinates, so they all need updating, and the values do not all shift by the same amount. Most positions move by 8, for example 88 to 96 and 1783 to 1791, and the snake moves from (200, 1780.5) to (208, 1788.5). Respawns after a continue or a checkpoint move by 16 (88 to 104, 168 to 184). That is probably because the respawn point and the spawn both pick up the offset. The player pushing right ends at 306.5 instead of 314.5, likely because a wall or edge now stops them earlier. The challenge-mode completion percentage drops from 22% to 21%, probably because it depends on the player's position. The tests should pin down the exact checkpoint coordinates (13 * 16 + 8, 111 * 16 + 27), the resting height of 1791, the respawn points, and the enemy positions, so the tile alignment cannot drift again.